In the details grid, entering an amount on a row that already has a percent (or the reverse) ends up blanking both fields, so the value just typed is lost. The row should keep the newly entered value and clear only the other field.

The handler enforces that a row holds either a `det_amount` or a `det_percent`. When `det_amount` changes and `det_percent` is not null, it clears the percent. When `det_percent` changes and `det_amount` is not null, it clears `det_amount` with `SetRowCellValue`. The amount branch probably clears the percent the same way. Those programmatic writes seem to raise the same cell-changed event again. So clearing `det_percent` re-enters the handler on the `det_percent` column, finds the amount still set, and wipes the amount the user just typed. The reverse case works the same way.

My fix is to act only when the column that changed now holds a real value, which means checking that it is not `DBNull.Value`. A clear caused by the handler itself then falls through and does nothing. It also means a user who blanks one field deliberately does not lose the other. I prefer this to a re-entrancy flag because it is local and stateless. Tests should show that typing an amount over a percent leaves the amount and a null percent, that the reverse also holds, and that clearing one field by hand leaves the other untouched.